Every portal page that gets created stays subscribed to the shared account service for the whole life of the app. Old pages are therefore never freed and keep refreshing their buttons after they are gone. Pages should stop listening once they leave the screen and update correctly when shown again.

Right now the portal page's constructor attaches UpdateButtons to _account.LoginCompleted and attaches an inline lambda to PropertyChanged that calls UpdateButtons when IsLoggedIn changes. Nothing ever detaches either handler. The account service is shared and outlives the pages, so every page built by navigation stays rooted and reacts to login changes. An inline lambda also can't be unsubscribed, so the first step is to move it into a named Account_PropertyChanged method.

I'll subscribe in Loaded and unsubscribe in Unloaded instead of doing it once in the constructor. A page that returns from the navigation journal gets Loaded again, so it picks up events again. While it is unloaded it may miss a login change, so Loaded also calls UpdateButtons to catch up. The constructor keeps its own UpdateButtons call so the initial state is right. Because WPF can raise Loaded more than once, each Loaded needs a matching Unloaded, otherwise the page subscribes twice. A test should check that a page which has been navigated away from no longer reacts to LoginCompleted, and that when it is shown again it shows the current IsLoggedIn state. SystemMonitorPage gets the same Loaded/Unloaded treatment for its timer.